Today the cutscene tests fake the collision instead of producing it. They call OnTriggerEnter on a trigger directly whenever its collider is live. Because of that, they never check that a trigger really fires when the player walks into it. The tests should make the engine simulate the entry itself, so they catch triggers that are misplaced, disabled or not marked as triggers. Other test suites are moving the same way.

Right now the Enter helper in CutsceneTests reads trigger.collider. If that collider exists and is enabled, the helper sends OnTriggerEnter to the trigger's GameObject with Player.collider, and nothing is simulated. I want the engine to do that work. So I move the player to a point 5 units behind the trigger on z, step once at 0.02, then move him onto the trigger's position and step again. The engine then sees a real crossing from outside to inside. The old check that the collider is enabled should stay true for free, because a disabled collider won't produce an enter.

This needs positions that make sense. The trigger factory already gives each trigger a BoxCollider with isTrigger set. I also place each trigger at z = -10 so it sits away from the objects that Wire scatters. Those objects are laid out at z from 10 upward. Their y changes from 1 + placed % 3 to 0, which probably puts them level with the player on ground at height 0 instead of floating. I still need to check that the start point 5 units out never overlaps a wired object or another trigger. Every trigger shares the same position, so after a first Enter the player is already inside. Stepping him out first should handle that. A test should pin down that a cutscene starts only through this engine-driven entry.